Two test classes each keep their own private helper that copies the shipped profile backup under another name. One helper can also edit the copy's zip, and the other can create the folder. The copy code is duplicated and the behaviour drifts between them. Tests should share a single helper that does both.

Today CoreTests has a static Profile that copies Assets/TalriLia.lmtbackup into a folder and then opens it with ZipFile.Open in update mode to apply a required change. That method does not create the folder. The backup/import tests have another Profile that creates the folder and returns the path but never touches the zip. I'll merge them into one public static Profile on Device, next to Files and NewDataFolder, since every test already reaches for Device helpers there. The new method creates the directory, copies the asset, and only opens the zip when a change action is given, so the optional argument defaults to null. It returns the file path.

This file needs System.IO.Compression imported. The callers switch to Device.Profile and drop their local copies. Since CoreTests is being split, which collection its remaining tests belong in still needs a look. A check should show that a plain copy and an edited copy both land in a folder that does not exist yet.